When a message with attachments is opened in the viewer, its Cc recipients end up in the BCC box and the CC box stays empty. Cc addresses should show in the CC field so readers see the real recipients, and the test should check that.

The attachment test loads a message whose Cc is "Carol Cc<carol@example.com>;", then reads the text boxes on the main form. Right now it expects that string in tbBCC. That matches the current bug, where the code that fills the header fields probably writes the Cc list into the BCC control, or has the two controls swapped. A test that expects the wrong control hides the bug instead of catching it.

The fix itself probably lives in the form's header population code, in another file, and that code still needs a look so Cc goes to tbCC and only Bcc goes to tbBCC. In the test, the assertion should read tbCC, since that is the behaviour we want to pin down. It could also be worth asserting that tbBCC is empty for this message, which would catch the old swap directly. The subject, date, To and attachment assertions stay as they are.